A sale sent with the wrong key gets estatus 900 and is not successful, but nothing shows that the attempt was kept. It should be stored in the invalidas table under its reference so rejected attempts can be checked later. The duplicate-reference rejection check no longer applies.

The test ReferenciaRepetidaYClaveIncorrectaSeRechazan checks two things at once. It sends the same reference twice and expects estatus "5" with "Referencia duplicada". It then sends a fresh reference with "otra-clave" and expects estatus "900" and transaccionExitosa "False". Duplicate rejection is no longer the behaviour we want; the companion test for repeated orders is being dropped too. What the current test never checks is whether the wrong-key attempt is persisted.

I'll turn it into ClaveIncorrectaSeGuardaComoInvalida. It keeps the 900 and False assertions, sending the wrong key with the generated reference. It then opens an ODBC connection to the serviciomp MariaDB database and counts rows in invalidas with that REFERENCIA, expecting exactly 1. Referencia() gives a fresh value, so an exact count is sound and leftover rows from earlier runs do not matter. The reference goes in as a parameter. The service side probably still needs to write that row, and the invalidas table has to exist in the schema the tests use. Both need a look.